In the capture label/value results view, keyboard shortcuts are supposed to act on the rows the user has picked in the results list. Today, selecting rows in the list does not tell the view model which rows are chosen. Shortcuts should apply to exactly the rows currently selected.

The view's key handler passes the key event to `CaptureLabelValueResultModel.KeyEvent`, and I expect that method reads `SelectedCaptureLabelValueResults` to decide which rows to act on. Nothing in the code-behind keeps that property in step with the ListView's selection, so the model probably sees an empty or stale list. A WPF ListView's `SelectedItems` cannot be bound directly the way `SelectedItem` can, so the straightforward fix is a `SelectionChanged` handler. It copies `SelectedItems` into a fresh `List<CaptureLabelValue>` with `Cast<>().ToList()`, which needs `System.Linq`.

The XAML has to wire `ListViewResults_SelectionChanged` to the results ListView, and I still need to check that. `Cast` will throw if the items are ever not `CaptureLabelValue`. An empty selection correctly produces an empty list. A test should select several rows, press a shortcut, and check that only those rows change.